When a document series is finalized with the tax authority (AT) and no document has been issued yet (counter at zero), the finish-series request sends -1 as the last issued sequence. It should send zero, as the AT rules require, so finalization is not rejected.

The finalizarSerie request builds seqUltimoDocEmitido from atSerie.Counter. When Counter equals 1 it sends the counter as is; otherwise it sends Counter - 1. The inline comment says that when no document has been issued the tag must be zero. If a series was registered but never used, Counter is probably 0, and the current expression sends -1, a value the service presumably refuses.

The smallest fix is to widen the equality check to Counter <= 1. Then a zero counter passes through unchanged as 0, and the existing behaviour for 1 and above stays the same. I'm not touching how the counter is incremented elsewhere, because other code probably depends on it. A negative counter would also pass through as is, and I leave that alone. A test should build the request with counters 0, 1 and 2 and check the tag holds 0, 1 and 1.